When an assembly fails to load, the failure is silently swallowed. Only the assembly reference is reset, so types and the model from a previous load remain and look valid. I want the failure logged and the stale state cleared. A missing file reference should not crash either.

Right now LoadAssembly checks File.Exists on assemblyFileInfo.FullName and then loads inside a bare catch. On any exception it only sets assembly to null. allowedTypes keeps whatever the previous successful load put there, and model keeps its old value. Nothing is reported, so the user never learns why nothing works. Also, if assemblyFileInfo is null, dereferencing FullName throws before the try is reached. I'll add a null check and let that case fall through to the existing else branch.

In the catch I'll capture the exception, clear allowedTypes, set model to null, and add an Error LogMessage through LogManager that includes the exception message. Resetting everything keeps the object consistent. I'd rather not rethrow, since callers probably expect LoadAssembly not to throw.

A test should load a valid assembly, then point at a corrupt file. It should check that the types and model end up empty and that an error is logged. A second test should check that a null file info does not throw.